In a Russian game the fuel panel shows the fuel price without its fraction, so a price like 2.5 no longer reads as "2,5". The price should keep one decimal place, with a comma as the separator in Russian. Other languages should keep their current format.

The fuel panel formats the price with "{0:0,#}" when the language is Russian and "{0:0.#}" otherwise. In a .NET custom format, a comma between digit placeholders is a group separator, not a decimal point. So the Russian string formats the price as a whole number, and the fraction is dropped. The comment above it does not mention this. I'll keep one format, "{0:0.#}", for every language and change only the format provider. For Russian that is a NumberFormatInfo whose NumberDecimalSeparator is ",". Everywhere else it is NumberFormatInfo.CurrentInfo. This swaps a confusing format string for the culture mechanism that is meant for this job.

For the test I'll extend RefuelIsClickableAgainWhenTheBaseQuestEnds. It buys two stimulants at the medical center, which makes the price fractional. It first sets game.Money high so both purchases go through. Then it switches to Russian, clicks Refuel and checks that fuelStatusText matches "Price \d+,\d cr". It should still end with no errors.